Altars currently stop working after three uses. The hero lights an altar, its spell runs, it recharges, and after the third round it never answers again. Altars should be ready once more after every recharge, with no limit, so long levels don't lose their dragon or kill altar part way through and players can keep using them.

The Altar helper builds its stage list by repeating press_stage, an optional active_stage and default_stage three times in a fixed loop. That hard-codes three rounds. Once the last default_stage runs out, the object has no stage left to go to. The comment above it even says "three rounds". I could raise the count, but any number is still a limit, and it makes the stage array grow for no reason. Instead I'll build a single round of stages and call Loop on the altar with the round's length, so it goes back to press_stage after recharge. I still need to check how Loop wraps current_stage. Spells are wired to press_stage's end and active_stage's start and end by name, so they should probably fire every round without changes. The case where active is zero still skips active_stage, and the round length follows from stages.Count.

The Level_6 test should pin down that an altar can be lit again. After the dragon altar's spell and recharge, it should come back to stage 1 and accept a second click. The kill altar must also be lit and ready again by the time night falls.